Static force analysis for the yoke mechanism does nothing. Asking for it draws no free-body diagrams and no force triangles, and the crank torque is never worked out. Depending on the order of calls, it may also fail on label or link arrays that were declared but never created. I want it to work like the other mechanisms. It should draw the free-body diagrams of the crank and the yoke with labelled forces, draw the force triangles for F2 and F3, and report the torque about A that balances the applied loads. Users currently get nothing useful from this step.

Right now CalculateSFAVectors collects vectors A, B, C and D into commonV and then stops, and UpdateSFADiagrams is an empty body. The field FBDLink is declared as an array of StaticForceVectors but never allocated. The same goes for SFAtxtPosition, an array of TextObj. Any code that indexes them throws before anything is drawn. The first fix is to allocate them where they are declared: two entries for FBDLink, one per link, and three for SFAtxtPosition, one per side of a triangle. That way neither method has to remember to create them.

For the crank I build the free-body diagram from A, B and E, with F1 at angle fth1 applied at E. I then refill commonV from its FBDVectors, probably so the next pieces share the same extents and scale. The yoke is more interesting. F2 acts at B and F3 at D. Each load is balanced by two reactions of known direction. The ground reaction is normal to the horizontal guide, at pi/2. The block's reaction is normal to the vertical slot, at 0. So each load gives its own triangle, Triangle1 and Triangle2. I treat the side from point3 to point1 as the block's push on the yoke. Keeping the two loads apart, rather than summing them first, lets each triangle be drawn and labelled (F2/F14/F34 and F3/F14/F34). It also lets the horizontal block components be added afterwards. The yoke's FBD then uses C, D and B with the reaction angles 0 and 0.5*pi.

Labels follow the pattern the other mechanisms use. There is a flat string table, forceletters, walked with a running index, feeding a 2-by-8 TextObj array, and an SFAGraph for lines plus one for arrows in color[i]. One edge case: the text array assumes neither link produces more than eight FBD vectors. The table has five names for the crank and seven for the yoke, so the counts from StaticForceVectors must match that, or labels will shift or run out of range. The triangles use color[i + 1], so the first triangle shares color[1] with the yoke's FBD, and SetColors is called first so color is filled.

For torque I take moments about A with counter-clockwise positive. F1 gives force1 * distance1 * sin(fth1 - th1). At the crank pin the block pushes with the reverse of its push on the yoke, which is point3 - point1 of each triangle. That force is purely horizontal, because it is normal to the vertical slot. Its moment about A is therefore -length1 * sin(th1) times the summed horizontal component, and there is no y term. torque is the sum of the two.

UpdateSFADiagrams depends on CalculateSFAVectors having built Triangle1, Triangle2 and FBDLink. If it is called first, those are null. I document that ordering rather than rebuild the triangles inside it, so the two steps stay as separate as in the other mechanisms. Whether the caller always runs them in order still needs a look where the static-force job is wired to the form.

A test should check the sign and size of the torque in simple poses. With th1 at zero the block term vanishes. With th1 at pi/2 it equals -length1 times the horizontal push. With F1 perpendicular to the crank its term is force1 * distance1. Calling both methods in sequence must not throw, and each label should end up on the expected side midpoint.